The SQL Server selection dialog no longer builds, because its form setup code calls BeginInit and EndInit directly on the error provider, and those calls are not accessible that way. The dialog should compile again and keep the same batched initialization of the error provider during layout.

In the component setup of the SqlServerSelectDialog, mErrorProvider is created with this.components. Then BeginInit is called on it before SuspendLayout, and EndInit is called after the event hookups, just before ResumeLayout and PerformLayout. ErrorProvider implements ISupportInitialize explicitly, so those methods are not public members of the class. Calling them on an ErrorProvider reference fails to compile. The fix is to cast mErrorProvider to ISupportInitialize at both call sites and keep the calls where they are, so the init bracket still wraps the label, picture box and other control setup.

I could drop the BeginInit and EndInit pair altogether. But keeping it through the interface cast is what designer-generated code does, and it preserves deferred initialization. The cast needs System.ComponentModel in scope, and I still need to check that the file imports it. Other forms in the project probably have the same direct calls, so they need the same treatment. The project building is the main check, plus opening the dialog to confirm validation errors still show.